In the two arc-building helpers of this WPF control, the local `PathGeometry` is named `segment`. That reads as if it were a path segment when it is really the whole geometry. Rename it so the code says what the object is, to avoid confusion next to the real segments, with no change in behaviour.

Both helpers build a `PathFigure`, add arc segments (and, in the first, a line segment) to it, wrap the figure in a `PathGeometry`, and return a `Path` whose `Data` is that geometry. The geometry variable is called `segment`, which is misleading. In WPF a segment is an `ArcSegment` or `LineSegment` added to `figure.Segments`, and these methods already hold real segments in variables like `line`, `arc`, and `arc2`. A reader can easily take `segment` for one of those. `geometry` matches the type and its role as the `Data` of the `Path`.

This is a rename of a local variable only, in both the filled-arc method and `CreateIndicatorLineArc`. Nothing outside the methods sees the name, so no callers change. The figure, segments and returned `Path` stay exactly as they are. No new test is needed, because behaviour does not change. Existing rendering tests, if any, should still pass, and the project only needs to compile cleanly.